In a redundant UPS setup, when one unit's own delayed OS shutdown timer fires, only that unit shuts down and the other units keep waiting out their own timers. Instead, one unit's delayed stop firing should end the wait for every unit not yet shut down, so the whole group shuts down together. If a unit's pending shutdown is cancelled, that shared shutdown should be cancelled with it.

Right now, when a unit's delayed stop fires, the code adds `this` to `instances` and calls `UpsShutdown.Shutdown(true, 0, instances)`. Judging by the nearby comment, it then sets the icon. The other units in the redundant group keep counting down on their own timers. The comments describe a case where shutdown time is reached while some UPS units still have power, which they call the opposite of the restart threshold. Leaving the rest to trickle down one by one defeats the point of a coordinated OS shutdown. The `ShutdownUPS` path has a case 2 that ends the wait for every unit not yet shut down, and it needs something to signal it. I'm setting `_redundancyOSShutdownTrigger` to true just before `Shutdown` is called, so the firing unit becomes the trigger for the group. I'm not rewriting the timer logic in every instance, because this keeps the change to a single flag.

The flag has to be cleared on the interrupt path. Otherwise a stale trigger would force a group shutdown after power comes back. So right after `StopShutdownUPS()`, and before `ShutdownWaitTimeInterrupt(true, this)`, I'm setting it to false. I still need to check where `_redundancyOSShutdownTrigger` is declared and whether it is shared across instances, and how `ShutdownUPS` reads it in case 2. A test should check two things. First, when one unit fires, every waiting unit is shut down. Second, after an interrupt clears the flag, a later single-unit event does not cascade.